NpcSet never gets told how many NPCs and monsters to show. The hardware-level limits from the model load setting table are loaded but unused. At startup, NpcSet should take its display counts from the device's level, unless UISetting already has saved values, so weaker devices are not overloaded.

Today ModelLoadSetting reads the modelloadsetting table into mDatas, one entry per Level with MinMemory, MaxNpcCount and MaxMonsterCount. GetHardWareLevel picks the highest level whose MinMemory the device's memory reaches. Nothing hands the matching row to NpcSet, so the per-level caps have no effect. I want a small lookup, GetData(level), that finds the entry whose level matches. Then, once, right after the table loads, I pass GetData(GetHardWareLevel()) to NpcSet.instance.InitMaxDisPlayCount.

I am not copying the counts into NpcSet directly. InitMaxDisPlayCount should decide whether saved UISetting values win over the device default. The caller stays simple, and the saved-setting logic lives in one place. A table with no row for the level makes Find return null, so InitMaxDisPlayCount probably needs to handle that. A test should check two cases: the counts a fresh device gets from its level's row, and that saved settings are kept across the init.